When a collaboration (ACC) project is picked in the main form's project list and its download fails, for example because the chosen project has no project file, the user should get a clear error that says so. Today that error can appear while the "downloading plant project" wait form is still on screen, so the two windows compete and the app looks stuck. The error should appear only once the wait form has gone away, and its text should say that there is no project file. A test should pin this down.

The existing project-selection test answers the ACC or Vault dialog inline. It waits for each list in the dialog to fill, picks the first entry, records the text of every control, and presses OK. I need exactly that user behaviour again for a failing download, so I am moving it into a small static helper. The helper takes a callback that receives the joined control texts. The existing theory keeps recording them into its local, and the new test passes a callback that ignores them. That keeps the theory's behaviour the same and avoids two copies of the dialog handling drifting apart.

For the new case I serve a collaboration project through the fake CloudDocumentService under ACC, Hub and AccProj, named "Broken". "Broken" sorts first in the dialog's list, so picking the first entry chooses it. Then I delete its P.xml, which leaves nothing to download. Selecting index 1 in cmbProject should start the collaboration flow, since the theory maps the combo index onto ProjectType, though I want to confirm that 1 really is the collaboration entry.

The failure shows up as an "Error" form. I hook it with Ui.WhenOpen, and inside the handler I capture the error text and check whether any visible open form still carries the wait form's title. I read that title from PlantToolsResources.PlantCloud_DownloaingPlantProject, which is why the test needs the resources namespace. Matching on the title rather than on a type keeps the test independent of how the wait form is built. The check has to happen inside the handler, while the error is modal. By the time the pump returns, the wait form would be gone anyway, and the assertion would prove nothing.

The asserts are that an error arrives within 30000 ms, that it contains "no project file", and that the wait form was not visible at that moment. The generous timeout covers the fake cloud round trip under Mono. A case-sensitive Contains is deliberate: it pins the wording the user actually sees.

On the production side, the download path probably raises or reports the error while the wait form is still open, or closes the form only after the message box returns. It then needs to close or hide the wait form before the error is shown, and to word the message so it says the project file is missing. I still need to look at where the collaboration download and its wait form live, to make sure every failure path closes the form first, including exceptions thrown from background tasks.